If a column value of 3000 characters is saved and then overwritten with exactly 2000 characters, a later load does not return the 2000 characters that were saved. The stale tail of the older, longer value is still stored and gets appended. The load should return exactly the value last saved, including after a restart.

Today, every save path (insert, update, and the ODBC/XML variants) cuts a value to 2000 characters, DatabaseUtil.MaxVarCharPart, only when its length is strictly greater than that limit. Only in that case is the full text queued as parts in the chunk table. A value of exactly 2000 characters goes straight into the column and never touches the chunk table. So the parts left from an earlier 3000-character value survive, and a load appends them to the new value. I will change the condition to greater-or-equal everywhere. A 2000-character value then goes through the parts path, which produces no parts of its own and probably clears the old ones. This reuses the existing replacement logic instead of adding a separate delete for the exact-limit case. I still need to confirm that the parts writer really deletes the existing parts when it writes none. The MS Access branch stays as it is.

A test should save 3000 characters, then overwrite with 2000, restart, and load. The load must return exactly the 2000 characters. I also want an existing long-column test, which uses LoadNode, to cover the same overwrite.